In the undo/redo steps for adding and removing page elements, the local variable that holds the manager's owner is named undoIDE, although it holds a ucPage. The name misleads readers. It should be renamed to say what it holds, and behaviour should stay exactly the same.

In both the Undo and Redo methods of this step, undoRedoManager.Owner is cast with "as ucPage" into a local named undoIDE. The local is then used to call InsertNewElement or RemoveElement on m_Element. The name suggests an IDE object, not the page it really is, and the comment in Redo repeats that wording. I am renaming the local to page and updating the comment to match. The cast, the RequireUndo = false assignment, the calls and the AddToUndo placement all stay as they are. I am not adding a null check here. The comments already describe the null-then-throw behaviour for a non-ucPage owner, and changing that is a separate decision.

The companion step, which removes on undo and inserts on redo, uses the same undoIDE name, so it gets the same rename to keep the two consistent. Since this is a pure rename, existing undo/redo tests should still pass unchanged. At most, a test could confirm that an insert followed by undo and redo still moves the element and the step between stacks as before.